The storage GET path streams the result body in a background task started fire-and-forget, and GET_Work is async void. If serializing or copying the payload fails partway, the exception is lost, and the source stream is never closed. Write failures should be logged as warnings, and the stream should always be released.

GET_Start builds the response, starts GET_Work through Task.Factory.StartNew, and returns before any bytes are written. Inside GET_Work, the earlier try block only covers producing the result and stream. The tail runs unguarded: CommandSerializer.SerializeResult, the awaited stream.CopyToAsync into response.Body, TraceIO and Flush. Because the method is async void, anything thrown there, such as the client going away mid-copy, reaches no caller. The stream is also never disposed on any path, so every GET leaks it, not only the failing ones.

I could make GET_Work return a Task and have GET_Start observe it. But nothing waits on it, so the error would still need a handler. Catching locally is simpler. I wrap the write tail in try/catch/finally, prune the exception with PruneToSignificant, and report it through Warning with its own W4753-15 code, in the style of the other warnings. The finally disposes the stream through the null-conditional operator, because stream can be null when result.Status is 5. The comment in GET_Start also needs updating. A test should make the copy throw and check that a warning is logged and the stream is disposed. It should also check that a successful GET disposes the stream.